Every small world-canvas dialog bubble call for hero dummies, the base battle chatter and the polar bear's intro and rescue chat, passes its own copy of the size value 0.7. This makes the size easy to change in one place and forget in another. The size should have one shared source, so these bubbles stay the same size and can be tuned together.

Right now HeroDummy's battle line calls ShowDialogInWorldCanvas with the lowerRight_small style and a literal 0.7f as the final size argument. HeroDummyPolarBear repeats the same literal in its intro bubble and in the rescue_bear_chat1 and chat3 bubbles. Nothing ties these numbers together, so tuning one bubble would quietly leave the others at the old size. I'll define a single shared size value on DialogManager, next to the bubble styles, and have every small-bubble call read from it. A private constant in HeroDummy would not reach every call, and it would still duplicate the number per class.

The value keeps 0.7, so nothing should change on screen. That holds only if the new field is a float of the same value and every overload that takes the size still gets it in the same position. That covers both the short form and the long typing form with the 3f/3.5f timings. I should also search for other 0.7f literals passed as the bubble size and decide whether each belongs with the small-bubble callers. A check should confirm that the bear's intro and chat bubbles, and the base battle line, still show at the same scale.